The consistency check gives wrong results in two cases. For jobs in "Jedes Mal komplett" mode, it looks for each file under Live, while those backups keep their files under Voll/<Stempel>. In archive mode, the quick check picks the "latest" full archive by archive name, not by time. Both checks should read the backup where it is actually stored.

For every manifest entry, the file check builds the path as RelPath.Combine("Live", rel). That path only matches the incremental layout. In BackupMode.FullEachTime, files live under Voll/<f.Stamp>/rel. Restore already reads them from there, so the checker is the one reading the wrong place, and it probably reports every file as missing. I'll choose the prefix from m.Mode and use the entry's own Stamp. That keeps the checker on the same layout as restore, and I won't add a second lookup or a fallback. The archive check sorts by Name with Ordinal ordering, and when the check isn't full it keeps the archives from the last Full one onward in that name order. Name order doesn't have to match chronology. I'll take a separate list sorted by Stamp to pick the cut-off and the deep set. The outer loop still walks the name-sorted list, so the reported order stays as it is.

Tests should cover three cases. First, a FullEachTime job passes the check, and fails it after one file under Voll is corrupted. Second, an archive job whose names don't sort chronologically still checks deeply the archives after the newest full one. Third, a full check covers everything.